On the equipment card form (Kartoteka_wypos_F4_F5_PROC), the captions for maximum stock and minimum stock are in the wrong rows. The "St_maks" label sits above the "St_min" label, so each caption likely ends up beside the wrong value. Users can misread the stock limits. Each caption should appear next to its own field, with minimum shown before maximum.

The designer code places LabelSt_maks_ at (34, 341) and LabelSt_min_ at (34, 364). Both labels share the same X, font and colours, and both are 21 pixels high. So the "max" caption is in the upper row and the "min" caption in the lower one. The input controls they describe probably sit in the opposite order, min above max. That pairing, and which control sits at 341 and which at 364, still needs checking against the neighbouring controls in this InitializeComponent. It is also the usual reading order of min then max.

The smallest fix is to swap the two Y values, putting LabelSt_min_ at 341 and LabelSt_maks_ at 364. I could move the fields instead. But that would shift more controls and might disturb the tab order or any code that depends on field positions. Swapping only the labels leaves names, sizes and TabIndex (0 on both) untouched. The rows are 23 pixels apart and each label is 21 pixels high, so swapping creates no overlap. No other file has to change. To test it, open the form and confirm that each caption lines up horizontally with the field bound to its value.